The pack button's slide and pulse steps pause while the packs panel is open, but the flag they read on BuyPackManager has an unclear name, and the doc comment repeats it. The main-menu-only check compares scene types by hand. Both should read plainly: the steps should check a clearly named "packs panel is open" state, and the check should ask whether this is the game scene. Behaviour should stay the same.

Right now `PulseOut`, `ScheduleClose` and `SlideBack` each start with the same guard. If `BuyPackManager.ond.uia` or `isAnimating` is true, they call `StopAnim()` and return. The name `ond.uia` gives no hint of its meaning, and the summary comment on `PulseOut` just repeats it. BuyPackManager now has a documented boolean, `isPacksPanelOpen`, on its static `instance`. BuyPacksPanelUI is meant to set it while its panel is open. I'll switch all three guards and the comment to that field and keep the `isAnimating` half and the early return. That way the pulse cycle still stops until the entrance finishes again. I still need to check that BuyPacksPanelUI actually sets the flag on open and clears it on close, or the button would stay frozen.

`CanUse` compares `SELNONO_ScenesLoader.agg.age` against the `GameScene` value of `SELNONO_ScenesLoader.h`. I'll replace that with `IsGameScene()` on the same `agg` object, in line with how OnShipCollisions now asks the loader. I still need to confirm that `IsGameScene()` reads the same scene field as `age`, and not a different one. The `onlyInMainMenu` and `TutorialManager.rkk.rkr` parts stay as they are, even though `rkr`'s meaning is unclear. A test should check that each slide step stops the animation while the panel flag is set. It should also check that `CanUse` returns false only when `onlyInMainMenu`, the game scene and the tutorial flag all hold.